The save slot summary text pluralizes wrongly. A Story Mode save with more than one player shows "Story Modes". The plural "s" should only appear after "Player" in Random Mode, so that summaries read "Random Mode   2 Players" or plain "Story Mode".

In the shortText summary built for each save slot, the ternary on fullBoatMode yields either "Random Mode   N Player" or "Story Mode". The `noOfPlayers > 1 ? "s" : string.Empty` suffix sits outside that ternary and is appended to whichever branch wins. So a story save whose stored noOfPlayers is greater than 1 renders as "Story Modes". The suffix is only correct in Random Mode, because that is the only branch that mentions players.

The smallest correct fix is to move the plural suffix inside the Random Mode branch, right after " Player". The island line, the day/time line, button.text and the "Story Mode" text all stay as they are. I'm not splitting this into an if/else block, because that would only restructure a single expression.

Edge cases:
- noOfPlayers of 1 in Random Mode still reads "1 Player".
- noOfPlayers of 0 also gets no "s", since the check is strictly > 1.

A test should pin down the exact strings for Story Mode with 1 and 2 players, and for Random Mode with 1 and 2 players.